A new test class, OptionsTests, needs to press the main form's flat-file button just as the flat-file tests already do. Today the only way to do that is a private helper inside the flat-file test class, which reaches the handler by reflection. Any other class would have to copy that reflection code. The tests need one shared way, available from the station test rig itself, to fire the flat-file button's click. That keeps the reflection in one place, and every test can drive the button the same way.

The flat-file test class keeps a private shared helper, ClickFlatFile, that takes a StationRig. The button is a picture box, so it has no PerformClick. The helper instead looks up btnFlatFile_Click on FrmMain with non-public instance binding flags and invokes it on Rig.Form, passing Rig.Form.btnFlatFile and EventArgs.Empty. The flat-file test calls it three times. The first call checks the missing-file message. The second picks sales order FF-1 and expects the FlatFile state. The third picks FF-9 and expects the "No part inventory data found" message. The new options tests probably need the same click, so leaving the helper private in one test class makes it the wrong home.

I'll move it onto StationRig as a public instance method, ClickFlatFile, which uses the rig's own Form. Calls then read Rig.ClickFlatFile(), next to the rig's other drivers such as WaitReady, State and Pump. I could make the existing helper Friend and call it across classes, but that ties the options tests to the flat-file test class. Putting it on the rig is cleaner. The reflection stays the same. The rig file probably already imports System.Reflection, so BindingFlags can go unqualified there, but that still needs a check. Here, the private helper goes away and the three call sites change.

Nothing about the behaviour should shift. Each call still runs the handler synchronously, with a pending StationRig.Answer timer closing the dialogs. The existing assertions, the message containing FileName, the FlatFile state, lblSalesOrder showing FF-1, and the no-inventory message, should pass unchanged and show the move is behaviour-neutral.